The optimization cost report shows only the final design. It cannot show how much the optimizer improved the objective, or whether the starting design met its constraints. The report should record the objective value and feasibility of the design before optimization starts, so users can judge the result against the starting point.

Right now the optimize routine calls SolveNetwork, exits on a solver error, then calls StoreResults and InitializeDOT. It exits if there are no design variables, and only after that enters the iteration loop. The design is modified starting in that loop, so nothing keeps the starting objective or whether the start was feasible. I capture both just after the design-variable check and before the loop. At that point the network has been solved for the initial design and the loop has not changed anything yet.

I gate the capture on OptimizationUse being OptimizationUseOptimize, because the report comparison only matters in a true optimize run. I refresh the constraints with UpdateConstraintValues, then compute the objective with CalcAllCosts. I pass the objective cost types to CalcAllCosts with both flags set to False, and write the result into InitialObjectiveValue. Feasibility is the negation of ConstraintViolated; I don't need its Violation output, so it goes into a local Single. InitialObjectiveValue and InitialObjectiveFeasible probably need to be module-level fields, and the cost report needs to read them. I still have to check that UpdateConstraintValues is safe to call before the loop, and that it doesn't disturb whatever state InitializeDOT has set up. A test should start from a known infeasible design and confirm that the report shows the initial objective and a not-feasible flag, and that the final result matches a run without this step.